Under Mono, the test helper that automatically answers message boxes clicks the wrong button. The answer a test asks for, such as Yes or No, is not the one that gets chosen, so tests that depend on the user's reply behave wrongly. The helper should press the button the test actually requests.

The helper starts a timer that finds the open message box. It uses reflection to read the private msgbox_text and buttons fields, and it records the caption and text in Shown. It then clicks the first non-null button whose DialogResult equals Answer, and falls back to the first non-null button if none match. On Mono the message box buttons do not carry the DialogResult their caption implies. So matching on DialogResult picks the wrong button, or finds no match and silently takes the fallback.

The visible caption is what tells the buttons apart reliably, so I compare b.Text with Answer.ToString(). This assumes the captions are the plain English enum names, like "Yes" and "No". A localized or mnemonic caption such as "&Yes" would not match and would drop to the fallback, which is probably worth checking. A test should answer No to a Yes/No box and confirm the code takes the No path.